Sending a mail message can fail or record the wrong send time when the machine's regional date format differs from what SQL Server expects, because the time is handed over as text. The send time should be stored correctly whatever the culture. When the insert fails with a database error, the connection should not be left open.

Right now the @dtSent parameter on sqlInsert_MAIL gets DateTime.Now.ToString(). That produces a string in the current culture's format, and SQL Server then has to parse it. On a machine with a day-first format, or a server with a different language setting, this either throws a conversion error or silently swaps day and month. Passing DateTime.Now as the value itself makes AddWithValue infer a datetime parameter, and no text parsing is involved. I'll update the comment to say so. The column type probably accepts a DateTime directly, but I still need to check it.

While in the method I noticed that the SqlException catch shows a dialog and returns false without closing sqlCon_MELTEREN_DATA. I'll close the connection there first, so the next send doesn't find it already open. A test should run under a day-first culture on a date like the 13th and check the stored timestamp.